Each training-slot tap handler in the partial class Training writes the selected id as "ActiveTrainPlayer = ActiveTrainPlayer = int.Parse(...)". The doubled self-assignment is redundant and confusing to read. Every handler should assign the parsed id once, without changing behaviour.

In the handlers for slots 21, 22 and 23 in this file, the selected player's id is read from the text on child 11 of the tapped slot, for example player21[11]. It is parsed with int.Parse and stored as ActiveTrainPlayer = ActiveTrainPlayer = .... A C# assignment yields the assigned value, so the inner assignment stores the id and the outer one stores the same id again. The result is correct but redundant. It also makes a reader wonder whether a different variable was meant. The same pattern appears in the other partial files of Training, for slots 15 to 20 and 24 to 30.

The fix is to drop the duplicated target and leave a single ActiveTrainPlayer = int.Parse(...). The parse, the cantrain handling before it, and the highlight toggling on index 12 after it stay exactly as they are. Nothing depends on the chained form, so no tests change. A quick check is that tapping slot 21 still sets ActiveTrainPlayer to that slot's displayed id and shows only its highlight. The remaining slots probably still need a look for the same pattern.